The generated query builders for the paged message connection and its edges (BufMessagePagedEdgeQueryBuilder and its siblings) don't fit the builder base classes the project now uses. They still pull in the old external GraphQlClient.Core namespace. They pass field selections using a sub-builder argument name and implicitly typed directive arrays, and the current WithScalarField/WithObjectField API doesn't accept either of those. These builders should compile against the project's own query-builder infrastructure, so that cursor, node and fullTextHit can still be selected with aliases and include/skip directives, with no dependency on the old client package.

Right now each With method forwards to WithScalarField or WithObjectField. The object fields name the child builder `subBuilder:`, and every method passes `new[] { include, skip }` as the directives. The file imports GraphQlClient.Core, which is where those names came from. The base class these builders derive from is now the project's own query builder in the QUAVEREL.GraphQlApiManager namespace. Its object-field overload probably calls that parameter `queryBuilder`, so the named argument `subBuilder:` no longer binds. The implicitly typed array also needs a single best type from `IncludeDirective` and `SkipDirective`. Those are two different types, so C# can't infer one and the expression fails unless the array is typed explicitly as the common base, GraphQlDirective.

I could switch to positional arguments, as the cursored-edge builders already do. But the paged builders use named arguments everywhere, and renaming to `queryBuilder:` keeps that style and keeps the calls readable, so I'll only change the names. In every method I'll spell the directive array as `new GraphQlDirective[] { include, skip }`. Nulls are still allowed in there when a caller passes no directive. I'm assuming the base method filters nulls the way the old one did, but I should check. The GraphQlClient.Core using goes away. The namespace already resolves to the project's types.

The same edit is needed in the connection builder, and the cursored-edge builders have leftover GraphQL client usings that also need cleaning up. Any other generated builders still using `subBuilder:` or bare `new[]` directive arrays need the same treatment. A test should build a query selecting cursor, node and fullTextHit with an alias and with include/skip directives, some null and some set. It should check that the rendered selection set has the aliased fields, the directives where given, and no stray output for null directives.